Drawing a 3D chart series whose style has neither a Backdrop nor a LineBackdrop crashes with a null reference exception. The crash comes from the code that paints the side wall and the floor face of each segment. A series that has only a line style, with no fill, should still render, just without a fill on those faces. The same path exists in a sibling renderer and should act the same way there. Today one unstyled series takes down the whole chart render. Series that do have a backdrop should look exactly as they do now.

In the 3D segment drawing, the wall branch picks `cp` from `seriesStyle.Backdrop.GraphicsBackdrop` when Backdrop is set, and otherwise from `seriesStyle.LineBackdrop.GraphicsBackdrop`. It then reads `cp.GraphicsBackdropStyle` and `cp.Gradient`, and either swaps in a solid `new Backdrop(cp.Color2)` or calls `cp.FitToRectangle(sideRect)`. The floor branch copies the same source into a fresh `Backdrop` through `CopyFrom`, so that fitting does not change the shared style object, and then runs the same check. When LineBackdrop is null, the fallback dereference throws before anything is drawn.

The fix I want is to let the backdrop be null all the way through. The source expression becomes `LineBackdrop?.GraphicsBackdrop`, the gradient test is guarded with `cp != null`, and the fit call becomes `cp?.FitToRectangle`. The result is then handed to `Rectangle` as its fill. The other way the code suggests is to skip the face entirely when there is no backdrop. I don't want that, because the `Rectangle` also takes `seriesStyle.Line`, so the outline should still be drawn. Whether `Rectangle` accepts a null fill still needs a look. My guess is that it probably treats null as no fill, but I should confirm before relying on it.

For the floor branch I pull the source into a local first. I allocate the copy only when that source is non-null, so `CopyFrom` is never passed null. This keeps the copy-not-mutate behaviour for real backdrops. The wall branch still refits the shared object in place, as its comment says. That behaviour is unchanged, and I am not touching it here. The sibling renderer has the same two branches and needs the same guards. There I'll use the explicit ternary with `else if (bd != null)` to match that file's style.

Tests should cover a 3D series with a Line but with both Backdrop and LineBackdrop null, on both the wall and floor paths, and check that rendering finishes without an exception. Regression tests should check that a LeftRight gradient still collapses to a solid fill of its second color. They should also check that a backdrop supplied only through LineBackdrop is still used, and that after a floor is drawn the style's shared backdrop keeps its original bounds.